Code that reads optical parameters refers to scan head axes as OpticalZoom, SensorAxis, AuxiliaryAxis, ZAxis, SPICE and A0 to A5. The SPICE3 Axes enum lacks these names. They should mean the existing axes, so such code builds and flag checks work.

Today the SPICE3 Axes enum names its members X, Y, Z, ZoomZ, Auxiliary and SensorZ, plus XY (X | Y) and XYZ. The new FieldCorrection checks UsedAxes with HasFlag(SPICE3.Axes.OpticalZoom), SensorAxis and AuxiliaryAxis, and other parts probably use positional names like A0..A5. Renaming ZoomZ or SensorZ would break existing callers. So I add aliases that take their values from the existing members. A0..A5 map in order to X, Y, Z, ZoomZ, Auxiliary and SensorZ, SPICE maps to XY, and the descriptive names map to their axes. The enum is easy to confuse with OBNELIN.Marker.Common.Axes, which has Zoom and no auxiliary axis. These aliases belong only to the SPICE3 enum.

Aliases share values, so ToString and Enum.GetNames no longer map one-to-one. Any code that lists the names or parses them back, such as a UI list, still needs a look for duplicate entries. A test should pin down that each alias equals its base member. It should also check that OpticalZoom equals ZoomZ, SensorAxis and Auxiliary2 equal SensorZ, and SPICE equals XY. Finally, HasFlag(OpticalZoom) should be true exactly when ZoomZ is set.